Particles on looping emitters are never retired once their lifetime has run out. When a particle reaches the final keyframe with Loopback on, it restarts at keyframe 0 and lives on. Looping should only restart particles that still have lifetime left, and expired ones should die.

In NextKeyFrame, once a particle's KeyFrameIndex reaches KeyFrames.Length - 1, the method returns false (the particle is retired) only when Loopback is off or there are fewer than two keyframes. Otherwise it resets KeyFrameIndex to 0 and ElapsedTime to 0. The particle's own LifeTime never enters that decision. So a particle whose LifeTime is zero or negative still loops again when it reaches the end of the keyframe track. I'll add LifeTime <= 0 as one more reason to return false. That check sits alongside the existing ones, and the looping reset stays the same for particles that still have lifetime. I'll update the comment above it too.

The same NextKeyFrame pattern is repeated in many generated layer updaters, across different particle struct types. Each copy needs the identical condition, and I'll sweep the rest of the project for any copy I miss. LifeTime exactly 0 counts as expired. A test should pin down three things: a looping emitter with LifeTime > 0 still wraps to keyframe 0, LifeTime at 0 or below returns false, and the non-looping path is unchanged.